The RSF control log is misleading. The count of warnings, meaning non-blocking anomalies, is printed under the label "Anomalies bloquantes", which is the same label used on the next line for the real blocking errors. Anyone reading the summary sees two "blocking" lines and cannot tell which is which. The warning line should say that these anomalies are non-blocking.

The summary block writes one line for accepted lines minus warnings. It then writes two lines, both labelled "Anomalies bloquantes....". The first one prints NbrAvert and the second prints NbrErr, each with its percentage of NbrLigneLue rounded to 2 places. The first label is simply wrong, because NbrAvert counts non-blocking warnings. Only the label text needs to change, to "Anomalies non bloquantes....". The numbers, the percentage formula and the line order stay as they are. I keep the same dotted-prefix style so the log still reads consistently.

A test should check both lines in the log file that is written next to the output directory. It should find "Anomalies non bloquantes.... 1 : 25%" for a case with one warning out of four lines read, and "Anomalies bloquantes.... 2 : 50%" for two errors. The two labels must stay distinct so that neither check matches the other line by accident. Anything that parses this log text probably needs a look too.